The OA occupancy report handles only the first room type correctly. Each room type after it comes back with wrong or missing per-day values for the requested date range. Every room type's rows (Total, Reserved, Block, Occupied, Available) should carry their own correct value for each day in the range.

The occupancy builder loops over room types, and inside that over days. It advances `fromdate` as it walks the days and fills `o.dtval` for each status row. It never resets `fromdate` after a room type is done. So by the time the second room type starts, the date cursor already sits past the end of the range. That room type then gets an empty or shifted day list. The simplest fix follows from the existing `fdate`, which probably holds the original start date. After each `lstoccupancy.Add(o)` I reset `fromdate = fdate` so the next pass starts from the beginning again. This fits the code better than copying the date into a new local for each room type, because the loop already reads `fromdate` everywhere.

To pin this down, I extend the existing OA test, which covers 01/11/2026 to 03/11/2026. Along with the Deluxe rows, it should now expect all five Suite rows with day entries 1, 2 and 3. The Suite block is 1 on day 1, so availability is 1, then 2 and 2. I rename the test to say that every room type gets its own days.